The next-era button code is cluttered with casts to Cash on the world unlock cost that look unnecessary. It should read more simply while showing the same price and enabling the button under exactly the same conditions. This keeps a wider cleanup consistent.

NextEraButtonController reads NextWorldUnlockCost for the current CachedPlayerData.WorldID in two places. One builds the price label from ValueAsString's value and suffix. The other, ShouldBeButtonActive, compares the cost against the cash reported by IdleCoreManager's UIReader. Both wrap the read in an explicit (Cash) cast. The property is probably already typed as Cash, or at least implicitly convertible to it, so the cast adds noise and says nothing. This matches the rest of the cleanup, which inlines pointless temporaries in NotificationExperiment, EconomyExperiments and Names without changing results.

I am dropping the cast rather than adding a helper, because the plain assignment says everything. The one risk is that the property's type only converts explicitly, for example from a numeric type. In that case removing the cast would not compile, so I need to confirm the declared type first. A test should check that the price text and the button's active state for a given world and cash amount are identical before and after.